In GUIManager, two local variables have names that say little: a PascalCase `DownloadTextureTemp` in the avatar download setup, and a generic `temp` in the notification toggle code. Rename them so the code is easier to read and follows normal local-variable naming. Behaviour must not change.

The avatar setup adds a DownloadTexture component only when avaTexture does not already have one, and sets its url to user.photo_50. The local that holds it is named DownloadTextureTemp. The PascalCase makes it look like a type or member, and "Temp" adds nothing. Further down, the notification handling fetches the UIToggle from notificationToggled into a variable called temp. If its value is false, the code calls Toggle(), sets value to true and flips the activate/deactivate objects. "temp" hides that this is the toggle being checked and set.

I'm renaming them to downloadTexture and toggle, which fit the camelCase convention for locals and say what each holds. Both are local to their blocks, so nothing outside needs updating. I'm leaving the logic alone, including the repeated GetComponent call and the "added only once" behaviour. No new test is needed. The existing avatar and notification flows should behave exactly as they did.